The GL Exception Report CSV export in the main window view model does not build. It imports a security namespace and relies on a report flag and a private row field that the project probably no longer defines. The export should compile and behave as intended. It should refuse with the usual status message when no GL exception report is open. Otherwise it should write the flagged rows, with no columns treated as PII.

Right now the export method gates on `HasGlExceptionReport`, copies its rows from `_glExceptionRows`, and builds a `TableData` with only `Headers` and `Rows`. The file also imports `GardeVo.QuareVik.App.Security`. None of these probably resolve any more, since the other partials are being trimmed of members that lean on missing types. I'll drop the unused using and gate on `GlExceptionRows.Count == 0`, which keeps the "Open the GL Exception Report first" message. I'll take the rows from `BuildGlExceptionReport().Rows`, copied with `ToList()` before the picker is awaited, so the export and the final count still share one snapshot. I'm choosing these over adding back a bool and a backing field because they reuse what the view model already exposes and don't add new state.

The code comment says rows come only from an already-open report and not from one built here. Rebuilding the report could yield a different set than `GlExceptionRows` holds, so that equivalence, and the comment, still need a look. `TableData` probably requires `PiiColumns` now, as the vendor export sets it. GL rows carry no vendor masking here, so I'll pass an empty list. A test should cover two cases. With no rows, it should check that nothing is exported and the status message appears. With rows, it should check that the written CSV matches the rows the report builds and masks no column.